The race clock keeps counting after it reaches zero and shows negative seconds, and the race never ends when time runs out. When the countdown hits zero, the race should end as if the player crashed. The game-over sound and the "time's up" display should appear, and the count should stop.

Right now `tempo` subtracts one from the "tempo_corrida" PlayerPrefs value on every call and writes the result to `textTempo`. Nothing checks for zero, so the count goes negative and the race carries on. The fix belongs in this same method. After the decrement I check whether the value is at or below zero. If it is, I set `acabou`, set "bateu" to "true" so the movement scripts stop responding (they gate on "bateu" being "false"), play `gameOver` once through `audio`, activate `timesup`, and cancel the repeating "tempo" invoke. Cancelling the invoke is what freezes the display at "0". I use `<= 0` rather than `== 0`, so a value that is already at or below zero still ends the race instead of sliding further.

The existing countdown test now has to wire up `timesup`, an AudioSource and the `gameOver` clip. It should set the clock to 1, let a few seconds pass, and assert four things: the text reads "0", "bateu" is "true", `timesup` is active, and `gameOver` played exactly once.